When a callback value arrives on the emitting thread while the optimization step is still processing the previous value, the new value is silently discarded once processing finishes. Every callback result should be handled: a value that arrives mid-processing should survive and be processed on the next step. Values that arrive between steps may still overwrite each other, so the latest one wins.

The subscriber's `accept` runs on the emitting thread and calls `SetResult`, which replaces `this.result` with `Optional.of(newResult)`. On the optimization thread, the step method checks `this.result.isPresent()`, calls `ProcessEvent(this.result.get(), optAlgo)`, and then unconditionally sets `this.result` to `Optional.empty()`. Nothing coordinates the two threads. If `SetResult` runs after `ProcessEvent` has started but before the clear, the clear wipes out the newer value. That value is never processed. The field access is also unsynchronized.

I snapshot `this.result` into a local once and process that snapshot. Then, under `lock (this)`, I clear the field only if it still holds the same `Optional` reference. `SetResult` also writes under the same lock, so the compare and clear cannot interleave with a write. I compare by reference, not by `equals`, on purpose. Each emission builds a fresh `Optional`, so a repeated equal value still counts as new and is processed again. I deliberately keep `ProcessEvent` outside the lock so a slow handler does not block the emitting thread. If `ProcessEvent` throws, the clear is skipped and the value is retried, as before. The comment in `accept` needs updating to say the write is now done under the owner's lock.

A test should emit a value from inside `ProcessEvent` and check that the next step processes it. It should also check that a value processed with no new arrival is handled only once, and that an exception leaves the value for a retry.